Our Android UI tests for the main screens (the home screen, the pharmacy, shop and more menus, contact screens, in-app web pages) don't drive the app the way a customer does. They call view-model commands directly and then read view-model properties. So they would still pass if a menu entry had the wrong label, a button wasn't wired up, a screen couldn't be left with Back, or the greeting never reached the screen. The tests should tap visible labels and check what is actually displayed. They should also cover dialling from the contact screens and closing web pages back to where they were opened.

Today almost every test here pulls a view model out with Shown or SelectTab and then fires its commands through Opens, passing things like home.ClubCardRewardsCommand or menu.HelpCommand. Assertions read view-model state such as home.Greeting, home.MessageCount and menu.IsPromotionalBannerImageLoaded. OpensWebPage likewise takes a command and returns page.WebsiteUrl after checking SendTokenAsHeader. None of this touches the rendered views. A broken binding, a missing label or a layout that never shows the text would all go unnoticed. The tests also rarely leave a screen once they open it, so most new navigations stack on the previous one and nothing checks that Back works.

I'll keep the existing waiting logic, which records the Navigated count and waits for a new view model of type T. I'll pull it into an Opens overload that takes an Action, so both the command form and a new label form can share it. On top of that I'll add Visits. It opens a screen, waits until OnScreen contains it, then presses Device.Back until it is gone, failing once three presses haven't been enough, since some screens need a Back per step. I could instead finish activities directly, but going through Back is what a user does, and it pins down the navigation stack.

OpensWebPage gets a label form that finds the WebView by Resource.Id.webview and checks the Authorization header is "Bearer " plus the access token. It reads web.Url rather than the view model's URL, then taps Close and waits for the page to leave the screen. I'll also add ClickRow for recycler rows whose click handler sits on the row rather than on its text: it walks up from the matched TextView until the parent is a RecyclerView and clicks that row.

Then I rewrite the tests to match. The tab test waits for a known text on each tab. The home refresh test waits for "Hi Thandi!", the full name, and a TextView described as "Unread messages" showing the count. It also checks for a BitmapDrawable in some ImageView for the barcode, taps "Refresh", and waits for the new values. The shortcut and menu tests become Visits calls by label. The shop banner test keeps its wait on the ImageButton's drawable but no longer reads the view model. The more menu test additionally checks Device.VersionName is shown, and ends with tapping "Sign out" and confirming StartViewModel is shown.

Two scenarios are new or reshaped. A contact test taps numbers on ContactDetailsView and then on the pharmacy contact screen. It asserts the ActionView external intents carry the tel: URIs in order. This needs Device.ExternalIntents, which probably needs checking in the device harness. The old web-page test becomes one about closing. Track my online order should return to GlobalNavigationView, and the terms page opened from the deals pop-up should close back to that same pop-up instance.

Edge cases. Labels must match exactly what the layouts render, for example "Shop online" in the more menu versus "Shop Online" on home, so I'll verify each against the resources. The home shortcuts for rewards and app-only deals and the two contact menu entries no longer appear in the shortcut and menu tests. The rewards shortcut is covered by the navigation test's Click("My ClubCard Rewards"), app-only deals stays in the more menu test, and the contact entries move into the contact test. Other test files should switch to Click and the same text-based checks, such as the club card test tapping "OK" instead of Back.